The host program test covers only two runs: a first run with the intro and a guest login, and a second run that skips the intro and logs in by itself. Nothing checks that a player can cut that automatic login. A cut made while the main menu loads, at the program's real speed, should leave the player on the login screen. That needs a test.

Today HostProcess.Run always starts Host.dll with "--speed 25". At that speed the auto-login on a later run is over almost at once. A scripted "wait" can't land inside the main-menu load. So I give Run an optional speed argument that defaults to 25. The existing first and second runs keep their behaviour, and the new third run passes 1 for the real speed. A slower speed would also work, but real time matches what a player sees. Other callers of Run probably pass no speed and keep 25, but that still needs a look.

The third run's script is "wait 1.6|CutAutoLogin|wait 1.4|show|quit". The main menu loads from about 1.3 s to 1.95 s, so 1.6 s falls inside that window. The test has to show three things. "Login:: Start MainScene Load" appears before the "> LoginScene.CutAutoLogin" echo, so the cut really happens mid-load. After the cut, "show" reports "scene LoginScene,". "Login:: MainScene StartScene" never appears. Timing at real speed can be fragile on a slow machine. The roughly 0.65 s window gives some margin, and the ordering check makes a missed window fail clearly instead of passing by accident. I rename the test and its summary so they cover later runs.